The enemy skill shots no longer build against the current `game.Shoot` signature. These are the ember strikes, the cinder-storm split bolts and the shade bolts. The calls address arguments by name, and those names probably no longer match `Shoot`'s parameters. Until this is fixed, the file does not compile and these skills cannot fire.

Each of these shots should again be fired as a non-player projectile that carries the foe's `kind` as its enemy tag. Each should keep its own skill tag: "ember", "cinder" or "shade".

Three places call `game.Shoot` with named arguments. The ember chain passes `isPlayer: false, enemyTag: kind`, and it strikes up to three other signals within 450 of the foe. The cinder split passes `false, enemyTag: kind` for each of its three random-angle bolts. The shade bolt does the same toward the nearest signal within 600. Each then sets `skillTag` on the returned shot.

Nearby code uses renamed members, such as `hero.maxHp` and `dashTime`. That suggests `Shoot`'s parameter names drifted too, and a named argument that no longer exists is a compile error.

I will pass the arguments by position instead. The call becomes position, direction, power, `false`, `0`, `false`, `kind`, with `kind` in the seventh slot. Positional calls do not depend on what the parameters are called.

The catch is that I must now spell out the two middle values, which the named form left at their defaults. I need to check `Shoot`'s declaration to confirm three things:
- the fourth parameter is the player flag;
- `0` and `false` equal the current defaults of the fifth and sixth parameters;
- the seventh is the enemy tag.

If any default is not `0` or `false`, these shots would quietly change behaviour. An alternative is to rename the named arguments to match. That would keep the defaults implicit, but I prefer the call form I am using here so all three sites read the same.

All three call sites must change together. Any other named `Shoot` call elsewhere probably needs the same look.

A test should trigger each skill and assert three things about every shot it produces:
- it is not a player shot;
- its enemy tag equals the foe's `kind`;
- its `skillTag` is "ember", "cinder" or "shade".

For ember, the test should also pin the cap of three strikes.